The VML shapes code no longer builds against the current Dalronia core and XML APIs. Image-data rendering still calls the old resource-loading and extent-accessor names. The image-data shape needs to compile again and keep drawing embedded images into the same target rectangle. Other shape classes need the same fix.

The image-data paint code bails out on null or empty imageData. Otherwise it wraps the bytes in a StreamSource named from imageCounter and asks the document's Resources to LoadImage it. It then builds a Rectangle2 from the context's Offset and Extent through GetX and GetY. The resource cache and the point/extent types have been renamed, so those calls no longer resolve. The cache method is now GetImage, and the length accessors are GetXLength and GetYLength. I'm only renaming the calls. The rectangle keeps the offset as its first corner and offset plus extent as its second, so placement does not change.

The sibling shapes have the same break: text boxes, path builders, rounded rectangles and the horizontal-rule shape. There, Path.Data becomes Path.PathData, Settings becomes Config, and some aliases move to UnitLength. The reader sets imageData.ImageData instead of ImageStream, and I should check that this shape exposes that property. A test should render a shape with embedded image bytes at a non-zero offset and check the image lands at offset to offset plus extent. It should also check that an empty payload draws nothing.